Three animation paths misbehave. With the mode set to "At Markers during Video", FlashBang's white clip does not cover the selected video: it falls back to a default range instead. With the Beat style, FlashBang's white clips do not sit centred on each tile's fade dip, because Beat's faster pacing is ignored there. The "(fx)" transitions that overlap the cut move the outer end of the event they push back, and "From last (fx)" shifts OFX keyframes by the wrong amount. All three should be fixed: the clip spans the video, flashes line up with dips, outer ends stay put and keyframes keep their timing.

The switch that picks the FX clip's range handles Loop explicitly, but AnimationMode.Video has no case, so it drops into the default, which starts at zero. For Video mode the natural range is the selected videos themselves. I take the earliest Start and latest End over localSelectedVideoMedia. If nothing is selected, Min and Max over an empty sequence would throw, so I fall back to a zero Timecode with DefaultIfEmpty. Video mode probably has its own guards for an empty selection, but this keeps the computation total either way.

In the FlashBang routine, after parsing the values, animationStyle is read, but Beat never scales animationSpeed. CreateGroupAnimation multiplies by four for Beat, so the fade dips there run at four times the speed while the white clips are timed at the base speed and drift off-centre. I apply the same multiplication right after parsing and before the early return for other animation types. That keeps both paths on one pacing rule and avoids recomputing the dips a second way.

For the overlapping "(fx)" transitions, the start of the later event moves to transitionTime - fxAmount. But the length passed to AdjustStartLength is currentEventEnd - transitionTime, which is fxAmount short, so the event's end creeps backwards. The length has to run from the new start to the old end, which means adding fxAmount, and this is needed in both the "Into next" and "From last" branches. In "From last" the value handed to AdjustOFXKeyframesAfterVideoEventStartMovedForwards is computed as transitionTime - Start + fxAmount. The real move is to transitionTime - fxAmount, so the sign is wrong and the keyframes shift 2×fxAmount too far. That value needs to subtract fxAmount.

Tests should pin these down. For Beat FlashBang, each flash clip's midpoint should equal the time of its tile's lowest fade point. For the transitions, a four-event track should get both transition kinds. Outer ends must stay fixed, the overlaps should be symmetric around each cut, and OFX keyframes should move by exactly the start shift. For Video mode, the white clip's range should match the selected video.